Control maps built from screen definition XML do not record which UI context created them, so code that handles them later cannot tell them apart from maps built for a platform such as Android, iOS or WinPhone. Every map loaded here, both inside groups and directly under the parent, should carry that origin.

At present this loader builds each ControlMap with four arguments: the source, null, the group (or null for direct children), and the XElement node. It does this in two places. The first loop covers maps nested under a ControlMapGroup, and the second covers the direct ControlMap children of the parent node. Neither call passes a UI context, so the map never learns it came from the screen control map manager. The UiContext enum is gaining a ScreenControlMapManager member next to Android, iOS and WinPhone. I want both call sites to use the longer constructor and pass 0 and UiContext.ScreenControlMapManager.

I could set a property after construction instead. But ControlMap probably resolves things in its constructor from the node, such as control types, so giving the context up front is cleaner. I still need to check what the 0 means to that overload. Both sites must pass the same values, or grouped and ungrouped maps would differ. Maps in one group should still share one ControlMapGroup instance, and nothing should be added twice. A test should load XML with both grouped and direct maps, then check that every map reports the ScreenControlMapManager context and that the list count stays the same.